When the PE signing engine is in use, the SDK candidate supplied with a signing request is dropped. A PE signing attempt that fails then has no fallback to signtool. The request's SDK candidate should be honoured on this path too, so a failed PE leg can recover.

Right now, when peEngineFactory is present, the handler builds ProductionSigningExecutor around the PE engine, the verifier, the subject classifier and the file committer, but passes null for both sdkFallbackExecutor and sdkFallbackCandidate. The comment admits that sdkCandidate from the request is discarded here. Callers who sent a candidate so signing could fall back to the SDK get no fallback at all once the PE engine is configured.

My fix is to pass sdkCandidate through. When it is non-null, I also build an SDK executor with sdkExecutorFactory, using sdkLocatorFactory() and the same verifier instance, so both legs verify the same way. When the candidate is null, both arguments stay null, which keeps today's behaviour for callers without one. I use the null-forgiving operator on both factories. That assumes they are always set when a candidate can exist, and I still need to check that. Tests should cover two cases: a failed PE attempt with a candidate falls back to the SDK, and a request without a candidate gets no fallback executor.